A guest who has returned to its bed picks its next wander by stepping one waypoint forward or back at random. Nothing checks that both directions stay within the room's own waypoints, so a guest could try to walk past either end unnoticed. This needs regression coverage.

When a guest enters its room, `EnterRoom` probably places it at its bed waypoint. `WalkToRandom` then moves one step either way at random. The bed probably sits at one end of the room's waypoint list. If so, one of the two directions steps past the end, either below the first index or beyond the last. That would throw, or send the guest to a waypoint outside the room. I only want to pin this behaviour down with a test, not change the game code.

The test uses the usual setup: `Fresh`, `Hotel.Street`, a few frames, then it takes the queued `HotelMonster` from "Lobby/Queue" and checks it into the single hotel room. Because the direction is random, one call proves little. I repeat `EnterRoom(false)` and `WalkToRandom` 20 times so both directions are very likely exercised. The test has no explicit assertion. It fails only if an out-of-range step throws, and it does not directly check that the target waypoint belongs to the room.